The profile and registration page still uses the old API error-code constants and the old name for radio-style option fields, while the domain layer now reports these through its own error codes and option display types. The page should keep handling every case it handles today: an email that is already registered, a social sign-up that needs an existing claim, an account that already exists under another sign-in option, and a social account that did not share its email. Radio options should still render as radio entries. These sign-up recovery prompts matter, because without them users who hit these cases get stuck.

The profile page builds one entry view per option definition. When `optionDefinition.DisplayType` is `OptionDisplayType.RadioGroup`, it creates a `RadioEntryView`. After account creation, a chain of checks on `accountResponse.ErrorCode` compares it against `ApiErrorCodes` constants. `DUPLICATE_ACCOUNT` leads to an "account exists" alert that offers sign-in. `NEW_CLAIM_REQUIRES_EXISTING_CLAIM`, together with a non-null `Payload.Item2`, leads to the claim-selection alert. `ACCOUNT_INVALID_WITH_SIGNIN_OPTION` asks whether to use the existing account. `INVALID_SOCIAL_ACCOUNT_EMAIL` shows the email-required alert. Inside the claim flow there is one more check of `INVALID_SOCIAL_ACCOUNT_EMAIL`, this time on `socialResponse`.

The domain layer is moving to its own vocabulary. Sibling files already compare against `DomainResponseCode.Success` where they used `LTResponseCodeEnum.SuccessCode`, and against `FulfillmentRequirements.None` where they used `FulfillmentType.Auto`. So this page has to follow. Its old constants probably no longer resolve, or no longer match the codes the services return. The new names map one to one:
- `DUPLICATE_ACCOUNT` becomes `Domain.ErrorCodes.UserAlreadyExists`.
- `NEW_CLAIM_REQUIRES_EXISTING_CLAIM` becomes `SocialUserAlreadyExists`.
- `ACCOUNT_INVALID_WITH_SIGNIN_OPTION` becomes `EltevanUserAlreadyExists`.
- `INVALID_SOCIAL_ACCOUNT_EMAIL` becomes `EmailNotSharedFromSocial`, in both places.
- `RadioGroup` becomes `OptionDisplayType.Radio`.

I write `Domain.ErrorCodes` qualified, the same way the file already writes `Domain.Constants.APIError`. Inside the `ElteVan.Template...` namespace that resolves to the ElteVan domain, so no new using is needed.

I could add a translation layer that converts new codes back to the old constants. That would keep two vocabularies alive for no benefit, so I rename in place. The order of the else-if chain stays the same, and so do the alerts and the `MessagingCenter` sends, so the behaviour per case does not change. The `Payload.Item2 != null` guard on the social-claim branch stays. With it, a response with that code but no claim list falls through to the generic handling, and that is still the intended fallback. I need to confirm that `SocialUserAlreadyExists` really means the same as the old "new claim requires existing claim" condition, and not just a plain duplicate. The names are close enough that I want to check the service code before I rely on the mapping. `EmailNotSharedFromSocial` needs the same check in both places it now appears.

Two using directives become dead: `ElteVan.Domain.DTO.Util`, which probably held the old constants, and `Xamarin.Forms.Maps`, which nothing here uses. I drop both. Other pages that use `ApiErrorCodes` or `RadioGroup` still need a look, so the old names do not linger anywhere.

Tests should pin down the mapping from each error code to its branch:
- a `UserAlreadyExists` response shows the account-exists alert with a sign-in option;
- `SocialUserAlreadyExists` with a claim list shows the claim chooser;
- `SocialUserAlreadyExists` without a claim list does not;
- `EltevanUserAlreadyExists` asks about reusing the account;
- `EmailNotSharedFromSocial` shows the email-required alert on both the account response and the nested social response;
- an option definition with the `Radio` display type produces a `RadioEntryView`.